In ResetAccessBlocker, the local variable holding the entrance or exit transform is named `transform`. That probably hides the component's own `transform` member, which makes the method confusing to read and easy to misuse. I want a clearer name, with door placement behaving exactly as before.

ResetAccessBlocker picks either m_entrance.transform or m_exit.transform depending on isEntrance. It stores the result in a local called `transform`, then uses its position and localRotation to instantiate presetInfo.Door through ObjectHelpers.InstanciatePrefab. The class is probably a Unity component, so this local hides the inherited `transform` property for the rest of the method. Anyone editing later code here who writes `transform` meaning the room itself would silently get the door anchor instead. Compilers and IDEs also tend to flag this kind of hiding.

The fix is only a rename. I'm calling it doorAnchor because it is the point the door is spawned at, and I update its two uses in the InstanciatePrefab call. I'm not switching to this.transform or reworking the ternary, because the behaviour should not change. The rest of the method, including the RoomAccessBlocker and BoxCollider setup and the ComputeDoorColliderSize call, stays as it is. Nothing outside the method refers to a local, so nothing else needs to change. Any test only needs to confirm that doors still spawn at the entrance or exit position and rotation, as they do now.